The code that places the eight "left" unit counters and picks their tag and sprite is hard to read. It fills each counter's block with throwaway variables with unclear names. One value is copied through three of them, two more are declared and used once, and the colour branches copy the loop index into single-letter variables before testing them. I want this section tidied so each step reads plainly. Counter positions and the red/blue tag and sprite choices must behave exactly as they do now, so gameplay and layout stay the same.

Today the loop over column i works out a viewport x for the current counter in three steps. It casts Screen.width into xX and x into xXX, then divides them into xXXX. Each of the eight i blocks (leftT, left1 to left6, leftM) then copies xXXX into a local buttonCenterX and writes it into the transform's x. It copies yHeight into a local buttonCenterY and writes that into y in a second assignment. Further down, the red branch copies i into f and the blue branch copies i into g, and each tests that copy against 0 through 7 to set tagName and either objectName (for T and M) or spriteName (for ranks 1 to 6).

None of these intermediates carry meaning. They are pure aliases, so the reader has to chase each name back to find it is just x over the screen width, or just yHeight, or just i. The names xX, xXX and xXXX make it worse, since they look alike and say nothing about their role. The fix is to compute the normalised x once into a single well-named local, counterX, as (float)x / Screen.width. The blocks then use counterX and yHeight directly, and the colour branches compare against i itself.

I have to keep the arithmetic identical. The cast applies to x before the division, so the division is still done in float even though Screen.width is an integer. That matches the old code, which cast both operands before dividing. If Screen.width could ever be zero, the result is the same as before, because the operation has not changed. The comment above about the 0.81 viewport y value and yHeight stays accurate, since yHeight is still the value written into y.

The code itself suggests bigger rewrites. The eight near-identical i blocks could become an array of counters indexed by i. The two transform assignments per counter could merge into one Vector3. The red and blue branches could become lookup tables. I am deliberately not doing those here. An array needs the counter fields to be gathered somewhere, which touches setup code outside this loop and probably inspector wiring. Merging the two position writes is harmless in principle, but I want this step to be a pure rename-and-inline that anyone can check by eye. So I keep the two writes per counter, the per-i structure, and the separate colour branches as they are.

Nothing else should need to change. Every removed local except the xX family is scoped inside its i block or colour branch, so no other code can refer to buttonCenterX, buttonCenterY, f or g, while xX, xXX and xXXX are declared at loop-body level. The colour checks still read PlayerPrefs "unitsColour" the same way, and the z computation from number above is untouched. Any part of the loop body outside these hunks still deserves a quick look to confirm no stray reference to the old names remains after compiling.

A test should pin down that for each i from 0 to 7, the matching counter ends up at x equal to the loop's x divided by Screen.width, y equal to yHeight, and its z unchanged by these assignments. It should also check, for both "red" and "blue", that i maps to the expected tagName ("T", "1" through "6", "M"). Indices 0 and 7 should set objectName to the T and M prefabs of that colour, and 1 to 6 should set spriteName to the matching rank sprite. Running it on a couple of screen widths would catch any accidental integer division.